The result screen code has some awkward expressions that make it harder to read than it needs to be. The exchange and next buttons copy `this` into a local before starting a coroutine. The time bonus wraps an already-integer expression in a parse call. This should read as plain idiomatic C# and behave exactly as it does now.

Today `_pushBtnExchange` and `_pushBtnNext` assign `this` to a local `resultTwoManager` and then call `_next` through it. That is identical to calling `_next(1)` or `_next(0)` directly. The time bonus line passes `_stageMaster.limitTime - UserData.clearTime / 30` through `UnityBuiltins.parseInt` before multiplying by `timeBonus`. That expression looks like integer arithmetic already, since it is the input to the `int` result through `Mathf.Max(0, ...)`. So the call probably does nothing, though I still want to confirm the field types and what `parseInt` does with an int. Once the wrapper is gone, the integer division by 30 stays as it is, and the clamp at zero still turns a negative bonus into no bonus. The comment's example, 120 minus 90 times 10 giving 300, must still hold.

This belongs with the other tidy-ups: clearer field names in `Option` and `PowerUsing`, and a boolean check in place of `Convert.ToInt32`. No behaviour should move. A test should pin the time bonus for the comment's example. It should also check a clear time over the limit, which must give 0. The button handlers still start `_next` with 1 and 0 respectively.